When a position tween is queued on a PositionTween component that is idle, whether it has never run or has finished, nothing plays until something else kicks the queue. The queued tween's repeat setting is also dropped when it is copied in. Resetting the position with no current tween can throw a null reference. Queued tweens on an idle object should start right away, honour repeat, and reset safely.

Right now, queueing copies the incoming tween's fields into tweenData and appends it to QueuedTweens, but never touches currentTween. If the component is idle, meaning currentTween is null or finished is set, nothing probably advances the queue, so the new tween just sits there. The copy also never carries over newTween.repeat, so every queued tween runs as if repeat were unset. I'll copy repeat alongside JumpHeight. After adding to the queue, if currentTween is null or finished, I'll call SetCurrentTween with QueuedTweens[queuedTweenIndex] and increment queuedTweenIndex, reusing the existing index instead of adding a separate start path.

The reset branch reads currentTween.type with no guard. Once the queue can be empty or not yet started, that is a null dereference. I'll guard both the end-position branch and the start-position fallback on currentTween != null, so with no tween the reset leaves the position alone. One thing to check is that queuedTweenIndex really points at the entry just added when the component is idle. If an earlier queue was consumed but never cleared, the index may not line up, so how the index is reset still needs a look. Tests should cover four things: a tween queued on a fresh object starts immediately, one queued after the previous tween finishes starts, repeat survives the copy, and resetting with no current tween doesn't throw.